The test harness that drives the built scenes lets a test tap any button, even one whose panel is closed or which the game keeps hidden. So tests reach states no player could: settings without opening Settings, the main menu from a level without pausing, drift levels before the drift mode is open, Next before the level is cleared. Taps should only work on buttons that are actually on screen, following the game's own visibility. The tests then have to follow the real paths, so a broken menu flow or a button that never appears fails a test.

The scene builder in Scenes names objects after the fields that point at them and lets Wire fill whatever the builders leave empty. Nothing in it records which object makes a button visible. So when a test runs "tap RestartLevel" or "tap ControllingVibration", the handler runs no matter whether the pause panel or SettingPanel is active. That is why the tests can skip "tap Pause", "tap Settings" or "tap Play".

I want one table in Scenes that maps each handler, written as "Class.Method" (for example "GameManager.Next" or "MainMenu.YesQuit"), to the objects that show it: the button itself or its panel. A tap on that handler is allowed while at least one of those objects is active. I prefer this to inferring visibility from the built hierarchy, because the scripts turn buttons on and off directly and several handlers are reached through more than one button, such as "Restart Restart1" and "MainMenuBtn MainMenuBtn1". A table written as text is easy to check against the scripts. The level buttons are the bulky part, so a small Levels(first, last) helper writes out the " LevelSelector.SelectLevl" entries: 1 and 2 under PractiseMood, 3 to 16 plus 26 under DriftMood, 17 to 25 plus 27 under DriftStuntMood.

Some edge cases. ToDictionary throws on a repeated handler, so each handler may appear only once. GameManager.RestartLevel and TutorialManager.RestartLevel are separate entries because different objects show them, "Restart Restart1" and "Restart". Handlers missing from the table should probably stay tappable at all times, and the tap code in Play still needs a look to make it check the table this way. Splitting on spaces with RemoveEmptyEntries is needed because Levels puts a space before every entry.

The tests have to follow real paths. Play gets Practice and Drift tap sequences, Tutorial, and Unlocked, which sets "LevelT1.0" and opens the drift mode. Level goes through Unlocked. Tests add "tap Pause" before MainMenu or RestartLevel, "tap Settings" before the settings buttons, and buy a car before playing it. Next now needs the level to be finished first. A test should show that a hidden button cannot be tapped, that a button can be tapped once its panel is open, and that each alternative object in an entry, such as Restart1, also makes its handler tappable.